The business, manager, socket and canvas controller classes spell out full namespaces for everyday types like DateTime, Time, GameObject, Vector3 and the System.Net endpoint types. They also wrap plain comparisons in "? true : false" and add a cast that does nothing. This noise makes the cycle and payout logic in Business harder to read and review. I want these spots written in the plain, idiomatic form the rest of the project uses. Runtime behaviour must stay exactly the same: timers, saved flags, offline payouts and socket connects must all work as before.

In Business, StartTime is initialised, compared and reset through System.DateTime.MinValue and System.DateTime.Now. Update adds UnityEngine.Time.deltaTime to mSaveTime. Loading sets Managed and Opened with "LocalDataManager.GetInt(...) == 1 ? true : false". The offline payout computes its ratio as "(double)time / GetCurrentDuration()". None of this is wrong. It is only verbose, and the same habit shows up in ManagerData's got flag, in SocketNetwork's host resolution, and in the three canvas controllers that instantiate items and reset localScale to Vector3.one.

This is a readability cleanup, so the one thing I must not do is change meaning. A comparison already yields a bool, so dropping the ternary is exact. Short names like DateTime, Time, IPHostEntry, Dns, IPEndPoint, GameObject and Vector3 bind to the same types only if the files already import System, UnityEngine and System.Net. I still need to check each file's using directives, and add any that are missing, instead of keeping full names in some spots. I also need to check that nothing else named Time or DateTime is in scope in Business and could capture the short name. The cast in the ratio is the subtle one. It is redundant only if GetCurrentDuration returns double, because then the division is done in double anyway. The local "double dur = GetCurrentDuration()" suggests it does, but that assignment would also compile with a float return. So I need to confirm the return type before removing the cast. With a float return, a long divided by a float would divide in float precision and could shift the floored cycle count at the edges.

I'm keeping the DateTime.MinValue sentinel for "no cycle running" as it is. I'm also keeping the drop of excess elapsed time when a managed business restarts from Now, and the rule that one cycle is subtracted and the result floored. Those rules are documented in the comments, and this is not the place to touch them.

Existing behaviour tests should pass unchanged. Tests should pin down the following. Loading a business with M and O stored as 1 gives true, and with 0 gives false. A manager count above zero reads as got. Start on an idle unmanaged business sets StartTime, and Reset returns it to MinValue. The offline payout ratio gives 4 cycles at 5.5 durations and none below 2, as the comment's example states.